The avatar cache method `CacheElveNexAvatar` takes a parameter named just `p`. The name gives no hint of what the argument is, so callers and readers have to guess. It should be named for what it holds, a user identifier, without changing behaviour. Nearby helpers need similar naming cleanup.

`CacheElveNexAvatar(string p)` starts the background fetcher thread if it does not exist yet. Then, under a lock on `fetcherQ`, it enqueues `p` if `m_asked.Add(p)` succeeds and `m_dict` does not already contain it. The value acts as the key for both the asked-set and the dictionary, and it is what `TryFetchAdd` probably uses to look up an avatar for a user. `p` says none of that. I'll rename it `pUser`, matching the `p`-prefix style I'm also using for `Init(pName)` in the language loader. There I'm renaming `s1`/`s2` to `key`/`value`, and in the sound player the misleading `customTypeName` becomes `assemblyName`.

This is purely a local rename. The condition, the lock and the enqueue order stay identical. C# callers are unaffected unless they pass the argument by name. That is worth a quick search, because a named `p:` argument would stop compiling. No new test is needed. Existing behaviour, where a user is enqueued once and skipped if already cached or already asked, should still hold.